The LEADERBOARD buttons on the fitout screen and the game-over menu always open the game's own in-game board, even on Google Play, which shows its own leaderboards. They should open the game's board only where that platform uses it, such as Steam. Elsewhere they should open the platform's board.

Today the host wires "scoresactive" straight to menu.showInGameLeaderboard and "scoresinactive" to menu.showInGameLeaderboardFromGameOver. Any click therefore opens LeaderboardPanel whatever the marketplace. LeaderboardController.instance already exposes usingInGameLeaderboard and showLeaderboards, so I route both buttons through one small helper. The helper calls the in-game action passed to it when usingInGameLeaderboard is true, and otherwise calls showLeaderboards. Passing the menu action in keeps the fitout and game-over variants distinct without duplicating the branch. Hard-coding a marketplace check in the host would duplicate logic the controller probably already owns, so I avoid that.

The existing test for saved best scores runs under the default Google Play setup, so it must change. It should assert that LeaderboardPanel does not appear there. It then reruns with "-marketplace steam", clicks scoresactive, and checks that the board shows "Global high scores" and that the back-end error panel shows "Error".